Renaming electrodes in a batch also renames layer categories, but any category whose name merely contains an old electrode ID gets changed. A short ID like "E1" corrupts "E10" or "E12". Only categories named exactly after the old ID should be renamed, and each only once per run.

In ToRename I loop over ChangeElectrodeles. For each item I read the old ID and then walk the work part's LayerCategories. Any category whose Name contains oldName as a substring has that substring replaced with item.NewName. So a short ID matches longer names, and a category renamed in one pass can match again in a later pass. For example, renaming A to B and then B to C chains A into C. Both come from the substring test and from having no memory across iterations.

I'll require equality with oldName. I'll also keep a HashSet of category Tags that have already been renamed during this call, and skip those. Tag is probably a stable identity even after SetName. Tightening the match alone would not stop chains or swaps, and tracking names instead of Tags would break once a name has changed. The Replace call stays as it is, and under equality it just produces NewName. A test should check that "E1" leaves "E10" alone, and that swapping two IDs, or a chained rename, touches each category exactly once.